Checking whether two tables are related sometimes reports "not related" even when the two are linked by a chain short enough to be within the depth limit. This depends on the order the relations are explored. A table first reached through a long route is never looked at again, so short routes through it are missed. The answer should depend only on whether a short enough chain exists.

Right now `RecursIsRelated` shares one `List<Table>` of visited tables across the whole depth-first search. The list is seeded with the starting table, and a table is added the first time it is met. The search is capped by `maxRecursionFindRelatedTables`, and that is where the trouble comes from. If the walk first reaches some table X along a long path close to the cap, X is marked visited and its neighbours are cut off by the depth limit. Later a shorter path reaches X, but `tablesChecked.Contains` blocks it, so the target behind X is never found. The result is a false "unrelated".

I plan to turn the visited set into a `Dictionary<Table, int>` that stores the lowest level at which each table was reached. A table is expanded when it is new, or when it is now reached at a strictly lower level. Cycles still end, because levels only shrink. The starting table is stored at 0, so it can never be re-entered. Keeping a separate visited list for each path would also be correct, but it can blow up exponentially. Rewriting the search as breadth-first is a bigger change than this fix needs. A test should build a graph where the search order reaches an intermediate table deep first and shallow second, with the target one hop past it and within the cap, and check that the tables are reported as related.